The management tests cover categories and variants, but nothing checks the rest of the admin's store work. The statistics dashboard and activity log, posting to the home news stream for a chosen group, publishing, approving and repricing products, and creating a product with a brand-new part type all go untested. So do the server's refusals: empty stream posts, posts with no target group, zero prices, duplicate products, and deleting a product that still has stock. I want end-to-end coverage of these flows so regressions in the admin screens or their endpoints are caught.

The test class already drives the app through an admin AppSession. It taps labels, picks from pickers, types into fields, waits for pages and text, and then checks the in-memory Store. I am extending it with five facts that cover the other admin screens. That needs the namespaces for the dashboard and activity log pages, the home stream pages, and the product management pages. The tests also use WaitToastGone, which waits until the toast page leaves the screen. I still need to check whether this class has that helper. If it does not, I add one like the helper the order tests use.

For the dashboard, I compute the product count from the store, excluding deleted products, and do not hard-code it. That way the assertion does not break when seed data changes. The tender count comes out the same way while the supplier count is fixed at 1, and then "see all" has to reach the activity log with the seeded publish entry. For the stream, the flow is a Picture post with a default comment. I tap the second step once with no group selected, and at that point nothing should be posted and the stream count should be unchanged. I then choose Resellers and tap it again. After that I check the stream type ID, the comment, the target group and the admin log line "Stream post: …". The post matters only if customers can see it, so I log out, sign in as the customer and look for the text on the home tab.

For products, I reset product 1 to unpublished and unapproved in the store and do not rely on seed state. Then I publish and approve it through the row's options menu. After approving I also assert that IsPublished is still true, so approval cannot quietly overwrite publish. For the price, I first save an empty value. That must show Form.FillRequiredField and leave the price at 89.9. Then I save 79.50, which must return to the list and show the new price, and the "approved" log entry from the approval must be there.

The new-product flow is the longest. I pick the Screens category, add a part type "Camera Glass" inline with code CG, and decline the follow-up prompt. Then I walk through the brand, model, submodel, quality and colour steps. I wait for btnNext to be enabled and do not tap it blindly, because the button depends on the colour selection. I save it as published and then check the stored product: colour ID 3, submodel ID 1, the name contains "Red", and the total count has gone up by one. After that I go back to the list, filter to the new item, approve it, and confirm that it shows under the customer-facing products tab. Approval is probably what makes it visible there.

The UI cannot reach the server's guards well, so the last fact calls App.RestBridge directly. A whitespace-only stream post must return Form.FillRequiredField. An empty group list must return GroupNotFound, and the stream count must not change. A zero price must come back as Form.FillRequiredField and leave product 2 at 34.5. A product reference that repeats product 1's combination must be refused with ProductExists, and the pre-check must flag it as IsExistsInDb. A product that has stock must report that it cannot be deleted, DeleteProduct must answer ProductInUse, and the count of products that are not deleted must stay the same.

I do not assert on timing. Every wait is WaitFor or WaitForText, most with app.Screen as the failure message, so a failure shows what was actually on screen. Between option-menu actions I wait for toasts to clear, because a toast that is still up could take the next tap.